The ledger tests construct concrete services by hand, with calls like `new AuthenticationService(db.Context())` and `new InstallmentService(db.Context())`. That bypasses how the program actually wires its services. As a result, a registration or scoping mistake in the container could go unnoticed, and the tests stay tied to the Infrastructure service classes.

They should resolve every service through the test database's container, as the other test classes now do.

There is also no test for how the transactions screen browses entries: filtering, searching, paging, and exporting the filtered set. Coverage for zero-amount entries and for editing or cancelling an opening-balance entry is missing too. These gaps should be filled.

Right now the ledger tests mix two ways of getting services. Customers and transactions already come from `db.Get<ICustomerService>()` and `db.Get<ITransactionService>()`. Authentication, installments and payment methods are still created directly with `new AuthenticationService(db.Context())`, `new InstallmentService(db.Context())` and `new PaymentMethodService(db.Context())`. That is the only reason the file imports `GarmeVan.Infrastructure.Services`. The sync tests are moving to the same pattern: a device is just a `TestDb` built with the server config, and its orchestrator, API client and status tracker come from the container. The ledger file should follow suit.

I'll replace each hand-built instance with `db.Get<IAuthenticationService>()`, `db.Get<IInstallmentService>()` or `db.Get<IPaymentMethodService>()`. The installment test currently creates a fresh `InstallmentService` for almost every call. Each of those becomes a container lookup, and the `plans` local is resolved once the same way. Whether `Get` hands back one shared scope or a fresh one per call probably matters for change tracking. I need to check that before relying on state carried across calls. Once nothing refers to the concrete classes, the Infrastructure import can go.

Next is the missing coverage. The transactions screen asks `ITransactionService` for a count and a page. It filters by transaction type, status, a date range and a search term, and returns newest first. I'll write a test that mirrors that request. Ayşe gets three debts and a payment, and Ali gets one debt. I cancel Ayşe's first debt, then filter on debt, active, today and "Ayşe". The count should be 2. Page 0 with size 1 should return the 120 debt, and page 1 should return the 110 debt.

I'll add two edge checks. The unfiltered count should be 5, because cancelled entries are still counted when no status is given. A window ending one tick before today should return 0, which pins the date bounds. For the end of today I use the last tick, just as the view model does.

The export half passes the whole filtered set, fetched with the same filter as a single page of 100000, to `IExcelService.ExportTransactionsExcelAsync` and `IPdfService.GenerateTransactionsReportPdfAsync`. The transactions PDF case is leaving the general PDF test in `ExcelPdfTests`, so it needs a home here. Its `Sheet` and `PdfText` helpers must be reachable from this test; right now `PdfText` is private. The sheet should list the two Ayşe debts plus a 230 total. The PDF should contain both transaction numbers and "230,00 ₺", and should not contain the cancelled one.

Two smaller rules also deserve pinning. First, adding a debt of 0 should throw `RecordValidationException` from the Application validation namespace. Second, in the opening-balance test, `UpdateTransactionAsync` on the opening-debt entry must throw `InvalidOperationException`, because that amount is changed only on the customer form. Cancelling the opening entry should drop it from the balance, leaving 20.

`ExcelPdfTests` will call `LedgerTests.AddCustomerAsync` and `AddEntryAsync`. Those helpers have to be accessible, so their visibility probably needs a look. The service registrations should also be checked to confirm every interface resolved here is registered in the test container.